The paged select helpers in the data layer break on Oracle. Callers write SQL with SQL Server style "@name" placeholders and pass DataParameter objects named the same way. The SQL Server path accepts these, but the "ora" branches hand the statement and the names to the Oracle provider unchanged, and Oracle expects ":name" binds. The result is that paged queries with parameters fail, or bind nothing, on an Oracle install. The same query text and parameters should work on both platforms, so that the rest of the application stays platform-neutral.

Each of the paged select overloads switches on the platform. The "ora" case builds an OracleConnection, an OracleCommand from strSQL and an OracleDataAdapter, then fills dst from startRecord with page_size rows into "result". The first overload carries a comment saying that its branch does not replace '@' with ':' in the statement or in the parameter names, and none of the others do either. Callers everywhere write "@Name", so on Oracle the placeholders never turn into Oracle bind variables, and the OracleParameter names never match them.

The fix is to translate right at the point where the Oracle command is built. In every "ora" case I replace "@" with ":" in strSQL before constructing the OracleCommand. In the overloads that bind parameters, I also rewrite the parameter name the same way before creating the OracleParameter. There are three such forms: a single param, an array walked with param.Length, and a collection where each item is cast to DataParameter and counted with param.Count. The overload with no parameters needs only the statement rewrite, and its now-wrong comment goes away. Doing this inside the data layer keeps caller code untouched. The alternatives would be platform-specific SQL at every call site, or a separate rewriting helper. Both cost more than a one-line, consistent change in each branch.

There are edge cases. A blanket Replace also changes any "@" inside string literals in the SQL, such as an email address in a WHERE clause. That is a known limit that I accept for now, and it is worth checking which callers, if any, embed literals like that. Rewriting param.ParameterName changes the caller's DataParameter objects in place, so a caller that reuses the same parameter object later against SQL Server would see ":" names. I should look at whether any caller does that. Running the rewrite twice is harmless, since a name that already starts with ":" has no "@" left to replace. The other execute and scalar paths that have "ora" cases probably need the same treatment, and that still needs a look.

Tests can only really run against the SQL Server side. They should confirm that the SQL Server path stays unchanged across every call form of DataFactory: no parameters, a single parameter, an array and a collection. An Oracle test, if an instance is available, should confirm that paged fills with "@" placeholders return the expected rows.